In the two places that save an incoming A1 message, SaveInMessages and SaveA1MessagesForOnline, the local variable that holds the message-insert command is named mobitelCommand. It has nothing to do with inserting a mobitel record: it is the A1InsertMessages command, whose result is the new message id. The misleading name makes these already dense methods harder to follow and invites confusion with real mobitel handling. Rename it so the name matches what it does. Behaviour must stay exactly the same.

In both methods the code first inserts a source through A1InsertSource and reads NewSourceId. It then takes an A1InsertMessages command from _commandCache and stores it in a variable called mobitelCommand. It calls Init with the current Unix time in UTC, the command id, the source id, an empty string, the mobitel id, the message counter, and a final flag. That flag is 0 in SaveInMessages and 1 in the online variant. If Execute returns ExecutionStatus.OK, the code reads NewMessageId from the command. The variable name comes from the mobitelId argument, not from what the command is, and a reader scanning for mobitel logic is misled by it.

I'm going with messageCommand because it names the thing being built, an A1InsertMessages, and it sits naturally next to sourceId and messageId. I rename only the local, in both places, so the two methods stay parallel. Their comments already point at each other through the 0 and 1 flag, and keeping the same variable name in both supports that. I keep the declared type as ISrvDbCommand and keep the cast to A1InsertMessages. Switching to a typed variable would be a separate change, and a pure rename should not quietly change anything else. The Russian comments and the English ones about the trailing flag stay as they are.

There are no edge cases here because nothing executes differently. The variable is local to each block, so no other file depends on it. Still, I should check that nothing else in these methods uses the name mobitelCommand, so the rename does not shadow or collide with another variable. Existing tests on message saving should pass unchanged. If any test covers this path, it should still check that the 0 and 1 flags and the returned messageId are the same as before.